Three connector test classes in the ExtData tests each carry their own private copy of a fake system configuration, and two of them also carry a fake secured vault. The copies differ only in the secret path and password they hard-code. We want one shared set of these fakes so that new connector tests can reuse them instead of pasting another copy.

Today BlockchainNotariusTests nests its own SystemConfiguration, which reads values from a dictionary, and its own Vault. That Vault's nested Password reports a fixed path of "gin_bchain_psw" and hands out the Secret field only when asked for that path. InventarizujTests holds a near-identical pair, with "maj_invcz_pwd" and a hard-wired "tajne". AresTests has the same SystemConfiguration. The only real difference between the vaults is the path, and for Inventarizuj the secret too.

I am moving both fakes into one internal file in the test namespace. Vault gets public Path and Secret fields, and Password's Path becomes settable, so each test states its own path and secret through an object initializer. That seems better than a base class or constructor overloads. Here the notarius test builds the vault with Path "gin_bchain_psw" and Secret "tajne", which keeps the old behaviour. One edge case: a lookup for any other path must still return a secret whose Exists is false. The nested copies have to go from all three classes, otherwise they shadow the shared ones.